When another app sends content to a group feed through the intent path, the send is always started with a feed id of -1, even though the feed's URI is already known. The real id of the target feed should be passed to the send instead.

Right now the code sets the extras class loader so Rdl parcelables can be unmarshalled and puts groupUri into the intent as "zaldaria.intent.extra.FEED_URI". It then calls SendContentActivity.SendContentFromIntent with a hard-coded -1 in place of a feed id. Whatever the send does with that id, it never gets the real feed, so it probably falls back to whatever handling it has for -1. I want to resolve the feed up front. I'll open a storage context from Core.App.AppPipelineProvider.Instance.CreateStorageContext(), look the feed up with OSMContentProvider.FeedForUri, and dispose the context right after the lookup, before the send starts.

I keep the URI extra in the intent. It is harmless, and the receiving side may still read it. If the lookup returns null, for example when the URI does not match any known feed, I keep passing -1 so that case behaves as it does today.

I'm not sure whether FeedForUri can throw. The lookup sits inside the existing try, so any exception goes to the existing catch, which I'd want to check. A test should confirm two things: a known group URI passes that feed's Id to the send, and an unknown URI still passes -1.